Several names on `Category` say something other than what they do, which keeps misleading readers and callers. `HasChildren()` returns false even when a subcategory exists, yet true once a bill references the category. `GetCode2`/`SetCode2` actually hold the category's group code. The names should state what they mean.

In `Category`, `HasChildren()` builds a count query from the category's code. It picks a root query or a child query depending on whether `GetParentCode()` is null. The test makes its meaning plain: with a child category inserted, both root and child report false. Once a bill row referencing them exists, both report true. The delete screens use it to refuse deletion and then check `Children.Count` separately. So it really asks "are there bills?" and should be renamed to say so. Changing it to count subcategories would break that guard and duplicate the `Children` check.

Likewise `GetCode2`/`SetCode2` store the group code that `FilterByCode` filters on, so they should get a group-code name. While I'm in there, the backing fields (`_code`, `_netValue`, `_category`, `_Priority`, and the `_fund*` caches) and the two string-resource constants should be renamed to match.

Every caller needs updating: the edit and list screens, `DataBootstrap`, and the tests. The comment near the delete checks that talks about "children" probably needs a look too.

The test should pin down that both root and child report false before a bill exists and true after, and that deletion still removes the row.